The update-check handler in the flow code no longer builds, because the UpdateCode enumeration it switches on has been renamed to the updater's upper-case naming. The old members UpToDate, UpdateAvailable and ServerError are gone. The handler should refer to the renamed values and keep working as before: an "up to date" message, a background download when an update exists, and an error message when the server check fails. The update box should also still close at the same points.

Right now the completion handler reads updInfo.Code and acts on it in two places. First it hides and disposes _ucb unless the code is UpdateAvailable, so the box stays open during the download wait. Then it switches on the code. UpToDate shows the IDS_DS_099 message. UpdateAvailable starts a BackgroundWorker wired to BgwUpdateDownloadedDoWork and BgwUpdateDownloadedRunWorkerCompleted. ServerError shows IDS_DS_102. The enumeration now uses UPDATE_NOT_AVAILABLE, UPDATE_AVAILABLE and UPDATE_CHECKING_SERVER_ERROR. Those names no longer exist, so this file fails to compile.

The fix is a straight rename at each reference, including the guard before the switch. If I missed that guard, the file would still fail to compile. I am not adding aliases to the enum to keep the old names, because two spellings for the same value would only confuse later readers. I still need to check whether the enum has other members this switch does not handle, and whether any other file uses the old names. The labels and message flow stay as they are.

A test should confirm three things. For UPDATE_AVAILABLE, the box remains open and the download worker starts. For UPDATE_NOT_AVAILABLE and UPDATE_CHECKING_SERVER_ERROR, the box is disposed and the correct label is shown.